Using the third ultimate move (UltimateMoveS3State) freezes the game. When vibration is turned off, or the move has no charge aura prefab, entering the state never finishes, and it keeps taking KI in the meantime. Checking whether the move can start hangs instead of saying no when KI is too low. The per-frame update and the end-of-move check also never return. Entering should take KI once, and vibrate or spawn the aura only when they apply. Timing should count from the moment of use, the opponent should be warned once, and the move should hand back to idle.

Every override in this state is built from loops that cannot end. In EnterState the setup sits inside an inner do-while that repeats while `isVibrateOn` is false. So with vibration off, it keeps facing the enemy, subtracting `kiCost` from KI and replaying sound and animation, and never leaves. An outer loop does the same while `chargeAuraPrefab.prefab` is null. `_runStateTime` is set to 700f, even though the comment says the run time is reset so that `chargeEnergyTime` and `endTime` are measured from this use. ExcuseState wraps everything in `while (true)`, so even after the alert it spins forever on the `canBeDashAtk` condition. CanEnterState spins while KI is below cost and never returns false. CheckNextState spins until `_runStateTime > endTime`, and nothing advances the time inside that spin.

Each loop's exit condition already states the intended guard, so I turn each one into a plain early return or a conditional. EnterState becomes straight-line code that takes KI once and sets `_runStateTime` to 0. It vibrates only if `isVibrateOn` is set. If the aura prefab is null it returns before spawning, and otherwise it spawns and positions the aura. ExcuseState returns unless we are inside the charge window and `canBeDashAtk` is still false. Otherwise it alerts the opponent and sets the flag, so the alert fires once per charge. CanEnterState returns false below cost and true at or above it, since the comparison is `>=`. CheckNextState returns until the run time strictly exceeds `endTime`, then changes to `idleState`. I keep the logic as single guard checks and don't add any state of my own. The caller probably advances `_runStateTime` each frame, which the per-frame methods depend on, so they must return instead of blocking.

The same looping pattern sits in the sibling states UltimateMoveS1State, UltimateMoveS2State and UltimateMoveState2. Those get the same guard-style treatment, including the zero reset of the run time on entry where they had odd starting values. Other states built the same way are worth a look too.

Tests should check these points:
- With vibration off and no aura prefab, EnterState returns, KI drops by exactly `kiCost`, and `_runStateTime` is 0.
- CanEnterState returns false just below cost and true at exactly cost.
- Calling ExcuseState repeatedly inside the charge window alerts only once.
- CheckNextState leaves the state unchanged at `_runStateTime == endTime` and switches to idle just past it.